Several problems turn up in play. A click on an event option's text, or on a pill's icon in the shop cargo, does not act like a click on the option or pill itself. Using a healing potion before the first battle of a run fails instead of healing. With Japanese picked as the language, the main page's buttons are blank after a restart. On the custom-mode screen with a gamepad, picking the DLC hero without owning the DLC does not show the unlock text the mouse path shows, and the North button can still start a run. Each case should behave as it does in the working path.

These are four separate play-level faults, so I want one regression test per fault in the mends test class. I'll also widen its summary from issue 16 to cover issue 24. The fixes themselves live elsewhere.

The potion one is clear from the damage code. AreaHit checks whether the hit target is one of Battle.Instance.Ghosts, to skip the two-ghost encounter. Before the run's first battle Ghosts has never been filled, so it is null and Contains throws. A potion used at the start event then dies before Hit. The smallest fix is to check Ghosts for null before Contains. I prefer that over creating an empty list early, because nothing else has to know when Ghosts gets built. The test takes the first option at the start event to drop to 74 HP, ends the event, uses the first potion through PotionManager's button and confirm, and waits for the potion list to be empty and HP back to 80, with no engine exceptions.

For the gamepad custom screen, the character state sets only the glow objects. Meanwhile North calls 开始游戏 unconditionally. The mouse path already hides 开始按钮 and shows 解锁文字 for 盗贼 when the DLC is missing. So in the pad branch I'll set both objects the same way, using the same HasDLC call the mouse side uses. North will then start only when 开始按钮 is active. Gating on the button's active state, and not repeating the DLC check, keeps the two paths tied to one visible fact. The test walks right four times from West into 盗贼, checks that the button is hidden and the text shown, then presses North. It confirms we are still on the custom screen in Main, with no loading screen. This assumes the test host has no DLC, which I should confirm in the Steam stub. Reaching that screen with the pad ticked is already inline in the existing pad test. I'll move it into a helper, CustomScreenWithPadTicked, and have both tests call it.

The click-through case is about colliders. A click on an option's "Text" child has to count as a click on its Result, because Event compares against that collider. A click on Pill2's icon has to reach the Cabinet behind that pill. The cargo layout keeps the pairs apart, so a wrong hit would buy the other pill. The actual raycast fix still needs a look. The test clicks the text, waits for 74 HP and one result left, and routes the map to the shop. It reuses OpenCargo from the shop tests, which has to become internal. Then it sets crystals high, clicks the second pill's icon, and checks that the second pill was bought and the first was not.

For Japanese, the menu buttons probably read a column of System_InCode that is empty or mis-indexed for 日语. I still need to look at that before fixing it. The test needs a real restart. It uses a temp data dir and picks Item4 in the language dropdown, asserting the box reads 日本語. It then drops the data manager and starts a second host on the same dir. That host should load with 日语 as the language and show the six expected labels. The finally block drops the data manager again and deletes the dir, so the setting cannot leak into other tests.

Edge cases I'll keep in mind: the potion test must not enter a battle first, or Ghosts gets set and the bug hides. The DLC test needs one frame after North, so a queued scene load would show up.